When a user deletes a row from the medicine list or the procedure list on the EMR medicine mapping page, the remaining rows keep serial numbers that no longer run from 1. Deleting the first of three rows leaves them numbered 2 and 3. The remaining rows should be renumbered 1, 2, … in order, while each keeps its own item serial number. Both lists need this so that the serial numbers the user sees stay consecutive after any delete.

On a delete command, the handler clears `dtItems` and rebuilds it from the repeater (`rptItemSelection` for medicines, `rptItemProSelection` for procedures). It gives every item a `SlNo` by bumping `wSlno` once per row. Only after that does it find the row whose `ItemSlno` equals `e.CommandArgument` and remove it from `dtItems`. Since the row being deleted still uses up a number during the rebuild, every row after it keeps a number one too high. The existing comment says `SlNo` is renumbered after rebinding, but nothing in this path does that.

My fix is to leave `wSlno` unchanged for the row whose hidden serial (`hidItemSlno`, or `hidProcedureSlno` for procedures) equals the command argument. That row still gets a `SlNo`, whatever value `wSlno` already holds, but it is removed straight away, so that value never shows. I could instead walk `dtItems` after the removal and reassign every `SlNo`. Skipping the increment keeps the single pass the code already makes and does not touch the later `Select` and `Remove`. The comparison is between `e.CommandArgument` and the hidden field's string value. If the two ever differed in format, no row would be skipped and the numbering would fall back to the current behaviour. I also need to rewrite the medicine comment so it says that `SlNo` skips the deleted row.

The tests should check whole rows, not just the codes. With three rows, deleting index 0 should leave SlNo 1 and 2 holding ItemSlno 2 and 3. Deleting at a later index should give the same result. Both should be checked for medicines and for procedures.